Orders placed from the bond order panel for instructions whose entrust direction is an equity-style code, such as a reverse repo, do not go out through the new-bond trading order. Only bond buy/sell directions do. These orders should go through the same new-bond order so they reach the entrust list like bond buys.

Today the branch that builds an LSINPUT_新债交易_委托下达 order runs only when the order is not is57 and SpotEntrustDirectComm.EntrustDirectIsBondBuySell accepts orderInput.EntrusDirect. A direction such as 18 is used for a reverse repo of 204001. It is probably classified by EntrustDirectIsEquityBuySell instead, so it falls past this branch and never becomes a new-bond order. I will widen the condition to accept either classifier, keeping the !is57 guard and the earlier branches unchanged. I am not adding a separate branch with its own input type, because the new-bond input already carries what these orders need. I still need to check which later branches an equity direction used to reach, so I do not break a path someone depends on.

The host also has to pass the unit's cash available for trading into the panel. That way the repo's amount check has a balance to use. A test should choose the repo instruction 503 with direction 18 at 2.15 and check that the available cash is 29899900. It should check that 1000 张 gives an amount of 100000, press order, and confirm that an entrust for InsId 503 appears with code 204001, direction 18, quantity 1000 and price 2.15. A second case should cover a buy of an exchange bond in the same way.